Track types are compared against bare numbers (2 and 6) when deciding whether a track goes to the digital or analog grids and columns. Elsewhere the code tests data type against a bare 0. These magic numbers are hard to read and easy to get wrong. The checks should use named values so the intent is clear, without changing behaviour.

In this form, the digital/analog split appears in three places. Building the "cD" column list keeps tracks whose ttype is 2 or 6. The analog grid dtgvXAna takes enabled tracks that are neither. The digital grid dtgvXDig takes enabled tracks that are one of them. A nearby comment says "Types 2 and 6 go to the digital grid", but the code itself never says what 2 and 6 mean. The same pair appears in the trend plotting, the table colouring and the column naming in other files. dtype == 0 is likewise used to mean a bit track. I plan to compare against enum members, TRACK.TKTYPE.DIGITAL and TRACK.TKTYPE.TAG_FLEX_DIGITAL, cast to int. I cast instead of retyping the ttype field, because changing the field type would ripple into the file parsing and every other comparison.

The important thing is that the enum members hold exactly 2 and 6, and that DTYPE.BIT is 0. That needs a check where the enums are defined. Every site must change together so no stray literal is left. A test should confirm that tracks of each type still land in the same grid and get the same cD/cA column prefix as before.